When a game calls Application.Quit, the host ends without running OnApplicationQuit on its scripts and without saving prefs, so data is lost on a normal exit. Shutdown should run every time a session ends, and only once, even if several paths ask for it.

Today Host.Quit calls OnApplicationQuit on every component of each non-destroyed object, then saves prefs, and nothing stops it from running twice. Program calls it only when Host.Stopped is false. Stopped just reports Runtime.quitRequested, which the game sets through Application.Quit. So a game-initiated quit skips the whole shutdown, which is exactly the case where it matters most. I can't reuse Stopped as the guard inside Quit, because it records that a quit was requested, not that shutdown has already run.

Instead I'll keep a separate quitDone flag in Host. Quit returns early once the flag is set, and Start clears it, so a later session in the same process shuts down properly again. With that in place Program can call Host.Quit unconditionally. Other callers of Quit probably exist and still need a look to confirm they rely on this once-only behaviour. Tests should check three things: after Application.Quit, OnApplicationQuit fires exactly once and prefs are saved; a second call to Quit does nothing; and after a fresh Start, Quit runs again.